After a committed atomic send, the transaction-bound sender's link to the queue stays open, so links pile up. A send that carries only a partition key goes through the pool but can be drawn into the caller's ambient transaction and lost when that transaction rolls back. Both sends should behave predictably.

When a context carries a transaction-bound sender, the send starts inside a scope made from that transaction, the scope is completed, and the pending task is returned. Nothing ever disposes that sender, so its link to "atomic-committed" stays open after the commit. I'll chain a dispose onto the pending task, disposing first and then awaiting the original task so its faults still surface. In the pool path, SendMessagesAsync currently starts before the scope opens, so it runs under whatever ambient transaction the caller has. Moving the call inside the scope built from the context's transaction should keep the caller's scope out of it; how ToScope treats a missing transaction still needs a look. While here, QueueSender and TopicSender key their caches by hash code, so colliding destinations would share one sender. Keying by the destination itself fixes that.

Tests should pin two things. The committed case should end with zero open links on "atomic-committed". The partition-key-only send should run inside a TransactionScope that is never completed, and the message should still land in "keyed-queue" with its partition key. The test name should state that the send happens outside the ambient transaction.